The WCAG 2 form label check and the identify-input-purpose check declare their own Initialize as a new virtual method. It hides the base validator's Initialize instead of overriding it, so code that initializes validators through the shared base type may skip their setup. Both checks also name the fix identifiers through a fully qualified CyviDor prefix, which no longer fits how the other validators refer to them. The checks should initialize correctly through the common base, and refer to fix identifiers the same way as their sibling validators, without changing which fixes they report.

Right now WCAG2FormLabelValidation derives from AccessibilityValidatorImpl and declares Initialize as public virtual. That starts a new virtual slot. Any caller that holds the validator as the base type and calls Initialize reaches the base implementation, not this one. The logging, profile registration and messages set up here would then probably not happen on that path. The WCAG2IdentifyInputPurpose check has the same declaration. Newer validators such as FigureAndFormulaBoundingBox and the annotation structural checks already write public override bool Initialize, so the base member is meant to be overridden.

The fix is to mark Initialize as override in both classes. I could also drop the method and move its setup into a constructor, but the override pattern is what the rest of the validators use, and it keeps the existing guard logic. One thing needs checking: the base Initialize must be virtual or abstract with a matching signature, or the override will not compile. I also need to look at whether any subclass of these two classes redeclares Initialize with virtual or new, because that would still hide the method.

The second problem is the fix identifiers. FORM_ANNOTATION_NO_TOOLTIP, FORM_ANNOTATION_NOT_IN_FORM_TAG and FORM_ANNOTATION_UNTAGGED are written through a CyviDor.FixObjectIds prefix. The newer files use FixObjectIds without any qualifier, alongside using directives for CyviDor.Model and Validation.Properties. So I switch these references to the unqualified name as well. The enum values do not change, so each failure or warning keeps pointing to the same fix. Before I rely on that, I need to confirm where FixObjectIds now resolves from this file.

A test should create each validator through a reference typed as its base class, call Initialize, and assert that the profile and ID are set. It should also call Initialize twice and confirm the profile is added only once. For the form label check, it should assert that the untagged, not-in-form-tag and missing-tooltip paths each carry the expected FixObjectId, and that the warning for a label that differs from its tooltip still uses FORM_ANNOTATION_NO_TOOLTIP.